When the user picks "No sound" for timeout and restarts the app, the choice is lost if the system notify.wav exists. The timer falls back to that sound again. An explicit "No sound" should persist across restarts, and the default should apply only when nothing has been saved.

TimeoutSoundOption reads the "timeoutSound" config string. When that string is null or empty, it returns the Windows Media notify.wav if the file exists. Choosing "No sound" probably saves an empty string, so on the next start the empty value is treated as "unset" and notify.wav comes back. The fix is to fall back only when the value is null, meaning never saved. An empty value then means "No sound". I considered saving a special sentinel for silence, but the empty string already carries that meaning. Distinguishing null from empty keeps the existing config format.

The current test checks "No sound" on a machine where notify.wav may be absent, so it can't catch this. I'll copy the test wav to the system notify.wav path, choose "No sound", and reopen the app. Then I'll assert that the menu item is still checked and that the timeoutSound setting is the empty string. The copy is deleted in a finally block so the system directory isn't left dirty.